The configuration menu falls short for anyone not playing multiplayer. The game type selector offers only multiplayer, so tutorial, practice and single-player cannot be picked, either by mouse or with the Ctrl keys that multiplayer already uses. The row of page toggles has no way to reach the level selection page. The Game Configuration page also opens with the generic page chooser instead of the player's name and colour. Players should be able to choose any game type and any page from the menu, with the Game page starting with their own identity.

Today the main config window draws the page chooser for every page except DebugView: a 10-pixel space, then a horizontal row. The chooser's toggles cover Game Configuration and then the tracer page, which is offered only in Practice, or in Multiplayer with an active network. There is no toggle for ConfigurationType.Level, so that page is unreachable. The game type block has a toggle only for Multiplayer, bound to Ctrl+M through JCsInputManager.InputCtrlKey, which also clears isValid.

In the game type block I will add Tutorial (Ctrl+T), Practice (Ctrl+R) and Single-Player (Ctrl+S) ahead of Multiplayer. They follow the same toggle-or-shortcut pattern and have the key letter bracketed in the label. Unlike Multiplayer, they leave isValid untouched, probably because the invalidation concerns network settings these modes do not use. In the chooser I will add a "Select Level" toggle right after Game Configuration. For the Game page I will branch before the generic chooser and call DrawIndividualization(guiTitleStyle, true), so the page starts with name and colour. The true argument probably makes that routine draw the chooser itself, so it is not drawn twice. I pick this over drawing the chooser first and the name and colour below it, because the Game page should lead with the player's identity. DebugView still gets no chooser. Other code such as CycleCollisions and GUILevelStatus refers to the nested GUIMainConfig.GameType, so references elsewhere need to be qualified the same way.

A test should check four things. Each new toggle and each Ctrl shortcut sets selectedGameType, and only Multiplayer clears isValid. The Level toggle switches currentConfigType to Level. The Game page shows name and colour together with exactly one chooser. DebugView still has none.